In the questionnaire admin control, the person-type selector shows the same choices as the user-type selector: organisational-unit/party/user types instead of person types. Administrators cannot pick a real person type when setting up questionnaires. The selector should list the person types.

Right now the control fills both bindingSourceUserTypes and bindingSourcePersonTypes with CoreDataFacade.ListTypes(TypeGroupVO.TypeGroup.OrgUnit_Party_User, true). The person-type data source is a copy of the user-type call with the group argument never changed, so the person-type dropdown offers user types. The fix is to pass TypeGroupVO.TypeGroup.PersonType for the person-type binding and keep the same second argument (true), as the neighbouring calls do. I don't add filtering or a new query method, because ListTypes already takes a type group and every other type binding source here uses it the same way.

Edge cases: questionnaires already saved with a user type in the person-type field may no longer match any entry in the list. That needs a look at how the control handles a missing selection. I also need to check that the PersonType group exists in TypeGroupVO and contains data. A test should confirm the person-type binding source holds only PersonType entries and the user-type source is unchanged.